Using up boosters gives the wrong results. When more are requested than a player holds, the amount taken off depends on how many booster types are stored, not on how many of that booster the player has. Another decrease path ignores the requested amount. Expired timed boosters are pruned but never written back, so they return after a reload. Counts and timers need to stay correct and persist.

In the decrease-by-type method, `count` is clamped to `boosters.Count`, which is the number of entries in the dictionary. With three booster types stored and a request of five, the booster loses three no matter how many it actually holds, and the comment even describes this. The clamp should use `boosters[type].BoosterCount`, so the decrease never goes past what that booster has. Reading `boosters[type]` for the clamp means a missing type throws `KeyNotFoundException` one step earlier. It still lands in the same catch, which logs it, and nothing is saved, so I keep the comment saying so. In the overload that takes a booster instance, the guard checks `ContainsValue` and `BoosterCount > 0`, but then calls `DecreaseBoosterCount()` with no argument, probably removing one. It should pass `count` through.

The time-based cleanup removes expired entries from `timeItems` in a loop, but the pruned list is never stored under `GetBoosterTimeKey(boosterType)`, and nothing calls `DataService.Save()`. I store the list per booster type after pruning, then save once after the loop instead of after each type. Tests should check that a decrease larger than the held amount stops at the held amount, that the instance overload subtracts the full count, and that expired timers stay gone after a reload.